Several test classes each carry their own private copy of the same small helpers: one reads an item's shared data from ObjectDB, and others read a character's Icy Water status effect and its stack count. The copies can drift apart. Each helper should exist once, in the common test support, and be used from every test.

Right now LoadTests and GearTests each declare an identical private Shared(item) that walks ObjectDB to the ItemDrop's m_itemData.m_shared. DepthsTests has private Depths(c), which looks up the SE_SeaDepths effect by the hash of Plugin.DepthsName, and Stacks(c), which returns that effect's icon text. Other tests probably need the same lookups too. Duplicating them per class invites divergence, for example if the depths effect name or its lookup ever changes. The shared World helper class already holds ConfigFile, Live, Boot and Call, so these helpers belong there as public statics.

I will move all three into World unchanged. I will keep the null-conditional on Stacks, so it returns null when there is no effect and "" when the icon shows no stacks. I will add a comment saying it returns "" at none. Then I will delete the private copies and have callers use World.Shared, World.Depths and World.Stacks. Behaviour does not change, so the existing assertions, such as "2", "3" and "" stacks and the speed modifiers, must still pass.